In the sign-batch builder, the methods that build the e-sign create operations for OBJECTESIGN and OPERATIONESIGN name their result `fields`. That name suggests a field collection, not an operation. Rename the variable so the code reads correctly. Behaviour and log output should stay exactly the same.

Both methods build a `CreateOperation` and hold it in a local called `fields`. The first uses entity OBJECTESIGN and the second is `GetOperationSignBatch` with OPERATIONESIGN. Each method then passes that local to `Log.Info` and returns it. The name probably comes from the `Fields` collection on the exchange object, since the object-sign method reads `sign.Fields` for SignDate just above. Nearby, that makes the object hard to follow. I'll rename it to `createOperation` in both places, because it states the type and purpose and matches the naming being cleaned up in the sibling import classes. There, update operations become `updateOperation`/`updateOp` and the converter becomes `operationImporter`.

This only renames locals. The `CreateOperation` contents, `LocalID = batchId`, the entity names, the logging call and the return value all stay the same, so nothing else in this file needs to change. No new test is needed. Existing tests of the sign batch output should still pass unchanged, and it is enough to confirm the project compiles.